The ribbon has a toggle for the folder panel, but nothing lets users show or hide the timeline view the same way. Add a checked ribbon item that toggles the timeline. Both toggles should show the correct checked state when the form loads, including after a layout is restored.

Right now the folder panel's ribbon item, barFolderPanel, finds the LoginBrowserView in _views and calls ShowView or Hide on it depending on IsHidden. It then sets Checked to match. The timeline item, barTimeline, has no handler, so clicking it does nothing. I'll copy the same pattern: look up the TimelineView with OfType().First(), flip its visibility, and set barTimeline.Checked from the result. Reading IsHidden after the toggle is better than just inverting Checked, because the two can't drift apart.

The other gap is the starting state. After views load and RebuildViewMenu runs, a restored layout may have either panel hidden, and the checkboxes don't reflect that. I'll set both Checked values inside the _views.Count > 0 block. Inside that block, First() probably always finds a match, but I still need to confirm both view types are always registered. A test should restore a layout with the timeline hidden, check that the box starts unchecked, and check that each click toggles both the view and the box.